Several helpers in the utility library give wrong answers. `Time.YearsElapsed` undercounts spans that cross no leap day: 2001-01-01 to 2002-01-01 returns 0 instead of 1. That also affects the age check in `Validate.Coppa`. `Time.NthWeekDay` with a negative `nth` lands one week too early, so -1 does not give the last such weekday of the month. `Validate.WebsiteUrl` accepts any non-empty text, such as "some text here". Each should give the expected calendar or validation result.

`YearsElapsed` takes whole days from the `TimeSpan`, divides by 365.25 and truncates. That averaging only works when the span holds enough leap days. A plain 365-day year gives 0.999, which truncates to 0. I'll count calendar years instead. I take the difference of the `Year` values, then step it back by one if `fromDate.AddYears(n)` overshoots `toDate`. For backward spans I step it forward symmetrically, so the result is the same count negated. `AddYears` clamps Feb 29 to Feb 28, which is a reasonable anniversary. The existing 13-year and 12-year cases should still hold. The comment in `Coppa` that mentions 365.25 needs updating to match.

In `NthWeekDay`, a non-positive `nth` starts from the first of the next month. `nth` of 0 already yields the last weekday. But -1 subtracts an extra week: December 2021 with Monday gives the 20th instead of the 27th. With Saturday it gives the 18th, because the 1st of January is itself a Saturday. Adding one to the multiplier when `nth` is negative makes -1 mean "last", matching the positive convention where 1 means "first". The `nth` of 0 behaviour stays as it is.

The URL regex consists only of optional groups and has no anchors, so it matches an empty substring of any input. Wrapping it in `^...$` forces the whole string to fit the character classes. Spaces are not in them, so free text fails.

Tests should pin the one-year span, -1 for both Monday and Saturday in December 2021, and rejection of "some text here".